Sound effects and the login game state are triggered with bare numbers scattered through the game logic, e.g. playsound(10), playsound(5) and gamestate=50. Nobody can tell from the call site which sound plays or which state is entered, and renumbering the sound list or the states means hunting down every literal. These call sites should say what they mean by name, with unchanged behaviour.

At the moment checktimeexpired plays sound 10 while timeleft is at or below 5 and sound 5 when time runs out. initquestion plays 7 when a cursed pin costs the player a turn and 8 for the shelf puff effect. initlogin sets gamestate to 50. Each literal only makes sense if you already know the sound table and the state numbering. From context these are a heartbeat, a wrong or timeout sound, a lose-turn sound, a poof, and the login state. I'll use the names soundidheartbeat, soundidwrong, soundidloseturn, soundidpoof and gamestatelogin, following the existing constant style such as resultactiontimeout and questiontypecursedpin. I'm using named constants rather than a comment beside each call, because constants keep the value in one place and catch typos at compile time.

The constants have to be defined elsewhere with exactly 10, 5, 7, 8 and 50, so that behaviour stays the same. Other uses of these same literals in the project, both in playsound calls and in comparisons against gamestate, probably need the same treatment, and those still need a look. A quick check should confirm that each event plays the same sound as before: the countdown in its last five seconds, the timeout, a lost turn and the poof. It should also confirm that login still reaches the same state.